The game scripts don't agree on what the game mode and the stage mission type are called. One file compares the mode against `GameMode.Normal`, others against `CLEAR_MODE.NORMAL`, `GAMEMODE.CLASSIC` or `MainSceneScript.Modes.CLASSIC`. Stage code checks `MapMissionType.None`. Because of this the project doesn't build, and the game can't be started or tested.

The block-creation manager should use the same mode and mission-type names as the rest of the game. Classic play and plain "make N of this block" stages must keep behaving exactly as before: collection checks, score missions and clear conditions all need to work.

In the block-creation manager, three things currently depend on `MainSceneScript.mode == GameMode.Normal`: the collection check in `CheckCollection`, the score-mission report, and the value-mission counting for newly gained tiles. Three places instead branch on `m_StageData.mapType == MapMissionType.None`: the value-mission counting, and the two loops over `conditionClears` that drive the clear effects and the mission count. The score report passes `MISSION.SCORE`.

The stage data type now defines `MapMissionType` as Basic, Classic, Flag and so on, with Basic being 0, and it has no `None` member. Most of the other mode checks across the project are moving to `GameMode.Classic`, and the result popup already reports the score mission as mission 0. So this file is probably the one left over using names that no longer exist, and I need to bring it in line.

I'll rename in place rather than add aliases or a compatibility layer. Aliases would keep two spellings alive, and that split is exactly what broke the build.

The mission type is stored as an int in stage files. Basic sits at 0, where the old "no special mission" case was read from, so existing stage files should still deserialize to the same branch. That needs confirming against a couple of real stage files.

For the score mission, I'll pass 0 to `ReportMission`, matching the result popup. That relies on `ReportMission` taking an int index where 0 is the score mission. I should check that signature rather than assume it, and look at whether a named constant would read better if one exists.

After this, I'll search the remaining scripts for any leftover `GameMode.Normal` or `MapMissionType.None`.

A test should pin down three things. First, a classic session reports score to mission 0 and runs the collection update. Second, loading a Basic stage walks `conditionClears` and advances `clearCount` only for newly gained blocks. Third, a non-Basic stage in non-classic mode skips that counting.